Several tests in the G3a jobs suite repeat the same low-level steps wherever they simulate a user typing into a cell of the fee-calculation grid (dgschol1). Each time they set the value, move the current cell and call the screen's private end-edit handler through reflection. The bank-master test also walks the shell's split panes by hand to reach the MIS menu and its bank master screen. This duplication makes the tests harder to read and easy to get subtly wrong. The tests should use the shared fixture steps that other suites already rely on, and their behaviour and assertions should stay exactly as they are.

Today two places in this class fake a cell edit on dgschol1 in the same way. They assign grid.Item(col, row).Value, set grid.CurrentCell to that cell, and then look up dgschol1_CellEndEdit with NonPublic|Instance binding flags and invoke it with a new DataGridViewCellEventArgs. The first place is a loop over the enrolment number, "SOLRENOR" and a date typed into columns 1, 3 and 7. The second is the NEFT mode typed into column 6 of the feecalc5 grid. The bank-master test opens FinanceToolStripMenuItem2 on a new home screen and finds SplitContainer1. It clicks BankMasterToolStripMenuItem on the MISF form in Panel1 and then pulls the FbankMaster from Panel2.

I want each edit to become a single call, Type(form, "dgschol1", col, row, text), with the reflection kept in one place. That helper has to do exactly what the inline code does: set the value, make the cell current, then raise the end-edit handler. The order matters because the handler probably reads CurrentCell. If it did not, the lookups that fill column 2 with "Kiran Rao" and turn the date into "2026-02-03" could silently stop running, and the NEFT edit would no longer open the NEFT pane or disable the grid. The existing assertions on those results are what pin the helper down, so I keep them untouched.

For the bank master I use JobsG4Tests.Mis("BankMasterToolStripMenuItem"), which G4 already uses to open an MIS screen. I need to check that it returns the form inside Panel2, because the rest of the test calls Find on it for Button5, cmb_acnum and dtp_valuedt. One ordering detail changes. The shell used to open before spf_insertbankmaster ran, but the screen itself only opened after the insert. Now the insert comes first and the whole navigation follows, so the new account number should still be in cmb_acnum when it is chosen.

Elsewhere the same kind of consolidation is happening: batch selection, registration entry, enrolment edit, instrument filling and due splitting are all moving into shared fixtures. Here I only touch the cell-edit and navigation steps. I leave the rest of each test's flow and all its expectations as they are, so that any failure after the change points at the helpers rather than at altered test intent.